Several test comments in the game test class start with labels such as "Job 16:" or "Job 17:". The chemistry tests have the same kind of label ("Job 28:"). These numbers point to an outside work list. Someone reading the tests learns nothing from them, and they will go stale. Each comment should simply describe the behaviour its test checks, without any job reference. The wording of the descriptions should stay the same. The tests themselves should not change. This keeps the tests readable for anyone who opens the file without that outside context.

The game test comments open with a job tag. "Job 16" sits above FourRightAnswersWinTheLevel, the score theory with its InlineData rows, and the snapshot theory. "Job 17" sits above the wrong-answer theory, ThreeMistakesLoseTheLevel and MistakeNoteOpensItsSlide. After the tag, each comment says in plain words what the test pins down, for example "a right answer scores ten and half the seconds left (rounded)". The tag adds nothing to that. It ties the file to a numbering that anyone maintaining the code may not know. The chemistry tests carry the same "Job 28:" prefix, so this is a pattern to clean up across the test files.

The simplest fix is to drop the prefix and capitalise the first word of the remaining sentence. "Four right answers win", "A right answer scores", "A finish the server does not take", "A wrong answer or time up", "The third mistake loses", "A level won after a mistake". I considered moving the job number into the test names or into a trait attribute, so the link would not be lost. But that changes what xUnit reports, and the grouping does not seem to serve anyone. The descriptions already stand on their own.

Continuation lines of the multi-line comments stay as they are, because only the first line holds the tag. No code changes: the Fact and Theory attributes, InlineData values, asserts and method names all stay untouched. So test behaviour cannot shift, and no new test is needed. The only check worth doing is a search across the test sources for any leftover "Job " comment prefixes. This file and the chemistry tests are covered here, but other test files probably need the same edit and still need a look.